The main form's code has identifiers that are misspelled or don't match the controls they belong to. The "to number" info text box is spelled tbInfolToNumber. The item-summary filter method is misspelled FilterSalesByItemSmmary. The report header builders use a vague local called sbApendix. Several event handlers carry names that don't follow the control they serve: cbFullMatch, cbSearchVAT, dtFromDate, dtToDate, rbResults, rbList. This makes the form hard to navigate and easy to wire up wrongly. I want these names cleaned up so each one is spelled right and matches its control. Behaviour must not change.

Today the form code works, but its names fight the reader. The info panel sets tbInfoTotalReports and tbInfoFromNumber, then writes the maximum report number into tbInfolToNumber, which has a stray "l", before setting tbInfoDateFrom and tbInfoDateTo. The summary filter is FilterSalesByItemSmmary and sits next to FilterSalesByItem. The local StringBuilder that holds the NIP, the date, the header from GenerateReportsHeader and the separator is called sbApendix in both the monthly report builder and FilterReportsSummaryPartial. It is not an appendix at all. It is the header that is appended to sbData or inserted at position 0 of it.

The event handlers are the worst part. Each control is named cbFilterFullMatch, cbVATGroup, dtDateFrom, dtDateTo, rbItemsShowFull or rbItemsShowSummary, but its handler is named cbFullMatch_CheckedChanged, cbSearchVAT_SelectedIndexChanged, dtFromDate_ValueChanged, dtToDate_ValueChanged, rbResults_CheckedChanged or rbList_CheckedChanged. The root cause is probably controls being renamed after their handlers were generated, so the designer kept the old names. Finding the handler for a given control means going through the designer subscriptions instead of guessing from the name.

I'll rename each handler to the control-name-plus-event pattern the designer would produce now. For example, cbVATGroup_SelectedIndexChanged and dtDateFrom_ValueChanged. The two radio handlers become rbItemsShowFull_CheckedChanged and rbItemsShowSummary_CheckedChanged. Both bodies still just call UpdateInterface, so keeping them as separate methods is fine. I could fold them into one shared handler, but that would change the wiring rather than only the names, and this is meant to be a pure rename. The local becomes sbHeader in both methods, because that describes what it holds. The filter method becomes FilterSalesByItemSummary, and the one caller in the rbListItems branch has to follow.

The renames touch other files too. The designer file declares the text box and subscribes every handler by name. I'll rename the tbInfolToNumber field, including its creation line, and update each `+= new System.EventHandler(...)` to the new method name. I'll also need to check the rest of the designer file for other mentions of tbInfolToNumber, such as the Name property, Controls.Add and the field declaration. Leaving any of them stale either breaks the build or quietly gives the control a different runtime Name. Either way the UI test would catch it. Handler names also appear in the designer's subscriptions, and a stale one there won't compile, so the compiler is a good check for those.

Edge cases are few because nothing semantic moves. The date pickers' clamping logic stays as it is: dtDateFrom is capped at dtDateTo, and dtDateTo is raised to dtDateFrom. Only the method names change. The one runtime-visible name is the control's Name string, which tests use to look controls up.

The existing form test reads the info text boxes by name through FormDriver. Its list must use "tbInfoToNumber" and still expect "0004" as the maximum, alongside "3", "0002", "16-11-2015" and "01-12-2015". That test pins down that the renamed control is found under its new name and still shows the same value. Beyond that, a clean compile shows every handler reference was updated. The existing filter tests, if they exercise the summary path and the radio buttons, confirm the renamed methods are still wired up.